The comms code in the Janus.Comms namespace and its helpers is hard to read because of misleading and inconsistent names. In the UDP class, the region labels are misspelled ("impalment athos socket") and do not say what they contain. The synchronous send counts bytes in a variable named as if it were receiving them. Locals use underscore prefixes that belong to fields. Related classes have the same kind of problem. I want clear, consistent names and region labels so the code can be read and maintained, with no change in behaviour.

Right now the UDP class groups its members under two regions. They are called "impalment athos socket" and "implement athos sockets", and neither label tells a reader that one holds connection code and the other holds sending code. In SendData the local rxBytes holds the number of bytes sent. It is set to theData.Length when the result is SOCKET_OK and stays zero otherwise, and it goes into the debug message and into Raise_TX. The "rx" name suggests the wrong direction. SendDataASync tracks failure in _retCode, and the receive callback copies data into _data. Both are locals, but they carry the underscore prefix that this class uses for fields such as _client, which invites confusion.

This is purely a naming fix. I relabel the regions "Socket connection" and "Socket sending" and rename rxBytes to sentBytes, _retCode to success and _data to data. Every use of each name has to follow the rename so the logic is unchanged. That includes the SOCKET_OK and SOCKET_OPERATION_PENDING check, the zero-count Raise_TX on failure, and the Take(numberOfBytesReceived) copy. I am deliberately not touching behaviour, including the Raise_TX with a zero count on failure.

The same kind of cleanup applies in the other comms classes. In the TCP receive path, a byte array named encoding becomes data. In the websocket wrapper, the field cws becomes _client, to match the UDP class. In the network helpers, ipAdressBytes and first_octet are fixed. The public property IAddress becomes IpAddress, which is a breaking rename, so every caller has to be updated, and I still need to search the project for them. Tests only need to confirm that the build succeeds and that send and receive events still fire with the same byte counts and payloads.